The solution builder list is chosen once per process and then reused. If a later build asks for a different `dottest.build.builder_id`, or switches between a solution with .NET Framework projects and one without, it still gets the first builder list. Each build should use the builders that match its own settings and solution. This also lets tests run in any order without clearing a global between them.

`GetSolutionBuilders` fills the static `_builders` only when it is null. The builder id from `dottest.build.builder_id` and the `containsFramework` flag drive the choice of "visualstudio" or "dotnet", with "msbuild" as the rescue builder. Both are read only on that first call. After that, any change in configuration or solution type is silently ignored. The test fixture copes by calling `EngineFixture.ResetBuilders()` in the `BuildTests` constructor. That hides the bug rather than fixing it.

I don't want to drop the cache, because resolving service references on every build is wasteful. Instead I'll keep the cache and remember the two inputs that shape it: the builder id from settings and the framework flag. The configuration lookup moves ahead of the null check so it can be compared with the stored values. The list is rebuilt when `_builders` is null or either input has changed. The stored values are updated only at the point where `_builders` is assigned. If the missing-builder problem path throws before that point, nothing stale is recorded as a match. A null builder id compared to a null stored id counts as unchanged, which is right.

With this in place, the reset in the test constructor can go. `BuilderIdThatIsNotRegisteredLeavesNoBuilder` should first build Sample.sln with default settings and expect no problems. It should then build again with `builder_id=visualstudio` and expect the single BUILDERS_MISSING problem. That pins down that a settings change invalidates the cache within one process.